Several test classes (DebugTests, DollTests, WeaponTests, ShrineTests, and the map tests with their own home helper) each carry a private copy of the same routine. It makes a user past the tutorial and brings them to ui_main. The copies have already drifted. Some wait for ui_main or a one-button dialog and then start gameobject_loader by name. The map copy instead clicks through the resource-download dialogs. The wanted outcome is one shared way of getting a party user to ui_main, so every test reaches the hub the same way and a fix to that route only has to be made once.

Today DebugTests.partyUser boots the game and presses onBeginButtonPressed at the title. It clicks the right button of dialog_three_button, waits for ui_tuto_name, and sends User.initializeUser(1) through its own WebAPI. Then it boots again with boot(true) and presses begin. From there it waits up to 60 seconds for either ui_main or dialog_one_button, and if ui_main is not up it loads gameobject_loader by hand. The same body sits in DollTests, WeaponTests and ShrineTests. The map tests' home helper differs: it waits for dialog_one_button, which is the resource download (J04), and clicks okButton_. So the gameobject_loader fallback is probably papering over the download dialogs rather than walking through them.

I want to move this into GameRun as a public static partyUser that follows the map tests' route. After the second boot it clicks through dialog_one_button and then dialog_one_button_s, and waits for ui_main, all with 60-second limits. The first half, up to ui_tuto_name, becomes its own newUser helper so tests needing a fresh user can reuse it. GameRun then needs `using Xunit;` for Assert.

In DebugTests I delete the private copy. ConnectDebugGrantsThroughTheServer and WebAPITestSendsEachCall then call GameRun.partyUser; the other classes change the same way. One risk is that the shared version no longer accepts landing straight on ui_main. If a boot ever skips the download dialogs, the 60-second wait for dialog_one_button fails, and that failure should be loud rather than hidden. The existing tests act as the check. They should still reach ui_main and then ui_basha via onCoachPushed, and the web API test should still see the server-side changes.